Tests do not start from the same state. Each test class clears the program store and then resets a different mix of GlobalHelpers state on its own: locale, GotFromWeb, AppParams, AllSettings. Some resets are missed, so a test can inherit locale or loaded settings from an earlier test. I want every test to start exactly as a first run does.

Today ClearProgramStore only deletes the files in the isolated program store. Callers patch up GlobalHelpers themselves, and they do it unevenly. MainFormTests resets GotFromWeb, AppParams and AllSettings but never sets the locale. GlobalHelpersTests sets en-US and nulls AppParams but leaves GotFromWeb and AllSettings as they are. The hotkey test only sets the locale. GlobalHelpers keeps static state across tests, so results probably depend on which tests ran before.

I'll fold all four resets into the one helper and rename it StartAsFirstRun, since it now does more than clear storage. I'm not adding another helper next to it, because the point is that nobody can call half the reset. The three callers each become a single call. A test should pin that, after this call, the store is empty, the locale is en-US, GotFromWeb is false and AppParams and AllSettings are null, whatever the previous test changed.